When a recording starts, frames that arrive while the pre-trigger frames are being saved go back into the buffer instead of into the recording. When a marker is stopped, the stored end ignores an end time set on the marker, and the competition record is not updated. Recordings should be gapless and end where the marker says.

Right now, starting a recording takes the buffered frames from this.app.FrameBuffer.TakeFrames() and calls Store(target, frames) before it adds the ActiveRecording to activeRecordings. Store can take a while. Frames that come in during that time find no active recording, so they land in the buffer and are missing from the file. The fix is to take the frames, register the recording under recordingsLock, raise IsRecording, and only then store the pre-trigger frames. Taking the frames first keeps them out of the live stream. New frames then go to the recorder, though I should check that the recorder's writing path can handle frames arriving while Store is still writing.

EnqueueStopRecording always sets recording.End to Clock.Now. It should use marker.End when the caller has set it and fall back to Clock.Now otherwise. It also needs to call competition?.UpdateRecord(marker) so the stored marker is saved with its end. FinishEnded should still be called with Clock.Now, because it is probably tied to processing time and not to the recording's end. Tests should check that frames arriving during Store reach the recording, and that a preset marker.End is kept.